The example host runs FeJorList as the application's main window, but the host ERP opens the module as a modal dialog. The example should open it the same way, so that running it shows how the module behaves inside the ERP.

Today Program.Main reads the connection and settings from App.config, fills FormPlugin.UserID and FormPlugin.DefaultSettings, and then hands FeJorList to Application.Run. That makes the list the main form of a message loop that ends when it closes. The module never runs that way inside the ERP, so anything that depends on modal behaviour cannot be seen in the example. That includes DialogResult handling, how closing or hiding ends the loop, and owner and focus handling.

Calling new FeJorList().ShowDialog() is the smallest way to match the host. Main then returns and the process exits once the dialog closes. The header comment should say "shows FeJorList as a dialog". The settings code stays as it is. The tests probably need a look too, so that they drive the form the way a user would and do not set the editor's internals directly.